When a diode bargraph gets its configuration for the first time, it does not always show the configured colours. If a configured colour already equals the value cached from before, that colour is never applied, and the control stays in its initial look. Background decorations for the min, max and OK states can also be drawn for colour values that are not real colours. The first configuration should fully apply every colour, and background decoration should only happen for actual colours.

Right now SetConfig sets isConfigured and then calls SetColors for each of brushMin, brushMax, brushOK, BackGround and pen, but only when the new value differs from the matching last* field. Those fields start with some default, so on the first call any colour that happens to equal that default is skipped and never reaches SetColors. I want to record whether this is the first configuration by reading !isConfigured before it gets set. Then I OR that flag into every comparison, so the first call pushes all five colours and later calls keep the change-only behaviour. Clearing the cached fields somewhere else would also work, but it is more fragile than deciding this in the one place the config arrives. A null cfg still returns early and does not count as the first configuration.

In DrawBajerInBackground, the branch for costam 1, 2 and 3 currently runs for any EColors value and switches on costam. I am narrowing it so it only runs when color.ToString() starts with "Color". That way enum members not named as colours no longer go through the decoration path. It probably matters most now, because forcing every colour on the first call can send such values down this path more often. I still need to check which EColors members exist. A test should confirm that the first SetConfig applies all five colours even when they equal the cached defaults, and that a second identical config does not call SetColors again.